In the nutrition norms window, a person category can be deleted or edited even when it is still in use. If the category is the first entry of a meal's list of eaters, the meal is not detected. The check against the default number of eaters never fires at all. The edit action also shows messages that say "cannot delete" when the user is trying to change the category. Both actions should be refused whenever a meal or the default distribution uses the category, wherever it sits in the list. Each action should show its own wording.

Both the delete handler and the edit handler build a pattern from the category id, for example "%;5:%" for id 5. The comment explains why: the ';' before the id and the ':' after it keep id 5 from matching 15 or 51. That pattern goes to Posilki.CzyIstniejeNorma, probably as a LIKE filter. The same string is then passed to IndexOf on ";" + Module1.DomRozklad. The stored format is probably "id:count;id:count". If so, the first entry has no leading ';', and a meal whose first eater category is the one being removed slips through. The IndexOf check is broken in a different way. IndexOf treats '%' as an ordinary character, so the search string with its leading and trailing '%' never occurs in DomRozklad and this check can never block anything.

For meals, I keep the existing query and add a second call with the pattern minus its first two characters. That is "5:%", which only matches text that starts with the id followed by ':'. This avoids changing the storage format or the query helper, and it keeps the protection against matching 15 or 51. An entry such as "15:" does not start with "5:", so the new call does not match it. For DomRozklad, trimming the '%' characters leaves ";5:". The code already prefixes the string with ';', so the first entry is covered there too. The two fixes are the same in both handlers.

The edit handler copies the delete handler's messages word for word, so it tells the user the category cannot be deleted. I change "usunąć" to "zmienić" in both of its messages and leave the delete handler's text as it is. I also extend the comment to say why the first entry needs its own check. The changed conditions are only reached once a grid row is selected, so whatever guards precede them still apply.

Tests should pin down the following:
- Deleting or editing is refused when the category is the first or a later entry in a meal.
- Both actions are refused when DomRozklad starts with the category or contains it later.
- An id such as 5 is not blocked by entries for 15 or 51, in either position.
- The edit path shows the "zmienić" wording.

The new test class resets Module1.DomRozklad to an empty string in its constructor, so each case has to set it explicitly.